The slope-stability module does not build: the function that writes reinforcement (wire) parameters from a soil reinforcement support, and the one that writes spring (CELA) parameters, both refer to an "unset value" placeholder and a right-angle value that are declared nowhere. Both generators must compile and keep producing the same parameter text, with unset values written as zero and angles converted from degrees correctly.

Both PAR_GEN_WIRE_FromSoilReinforcement and PAR_GEN_CELA_fromSpring build their output from the support's stiffness, prestress, spacing and angles. Their bodies probably read oNaN for a stiffness, prestress or limit that is left unset, and P0 / 90 to turn an angle in degrees into radians. Neither name is declared, so the compiler stops here. The same kind of gap shows up in other parts of the project, where RefNull, maxVal, iBC1 and several enums also have to be supplied. I declare oNaN as 0, since a zero stiffness or prestress is what "unset" has to mean in the output text, and P0 as Math.PI / 2, so that P0 / 90 comes to exactly pi/180.

I put these as local constants at the top of each of the two functions. A module-level constant would be the other obvious choice, but SlopeStability is a partial module with other parts, one of which is to get its own private RefNull. A local constant cannot collide with a same-named member in another part, and it keeps the meaning next to where it is used. The cost is one duplicated pair, which is acceptable. I leave Gammap0's lNaN alone, because that is a different identifier. It still needs a look to confirm it resolves. A test should generate both parameter strings for a support with unset values and a known inclination, and check that zeros are written for the unset values and that the angle comes out as degrees × π/180.